The Hansard search page, like our other search pages, loses whatever the user picked whenever its parent passes new parameters. The keyword, filters, sort and page all snap back to the defaults. The first search also fires off unobserved, so it can run before the filter panel has read the address, and any failure in it disappears silently. The language-change subscription is never removed either, so disposed pages stay alive. Searches should keep the user's choices, respect the address, report errors, and release the component when it is disposed.

Today `OnParametersSetAsync` replaces `_filters` with a new `SearchFilters` that carries only `DocumentPreset = DocumentSet.Hansard`. Because that runs on every parameter update, not just once, any state the user chose is dropped. I'll set the preset on the existing `_filters` object instead. That way the preset is still applied every time, and the keyword, sort and page survive. I'm assuming `_filters` is initialised at its declaration, which is worth confirming. `isBillDetails` is still recomputed from `BillId != Guid.Empty`.

The first search is launched from `OnAfterRender` with `Task.Run` and discarded. That means it runs off the render flow, its exceptions go unobserved, and nothing orders it against the filter panel's own first-render work of loading values from the address. I'll move to `OnAfterRenderAsync`, `await Task.Yield()` so the panel's pass gets to run first, and then await `DoSearch(false)` so failures surface. I'm not keeping `Task.Run` with a continuation, because the await is simpler and stays in the component's context. Yield-based ordering is only probably sufficient. I should check that the panel's query-string load doesn't itself await before writing the filters.

The language handler is an anonymous lambda, so it can never be unsubscribed and the content store holds the component. I'll use a named `HandleLanguageChange` method, implement `IDisposable`, and unsubscribe in `Dispose`. The same pattern needs applying to the sibling search components: supplementary order papers, basic document search, submissions and advice, and video.

Tests should pin down three things. A parameter change must keep a set keyword and page. The first search must see the query-string values. After disposal, a language change must not re-render.